The session token on the logged-in user is held in a property named just `T`, and the database connector's parameters are called `t`, `iD` and `due_date`. Across the scene workers, metadata handling and tests, calls like `Data.Engine.User.T` say nothing about what they pass. The token should be referred to by a descriptive name everywhere, and the connector's parameter names should follow normal C# conventions. Readers should see at a glance that it is the auth token being sent. Behaviour must stay exactly the same.

In this record-editing worker, adding a record, updating one and loading a record's details all pass `Data.Engine.User.T` as the last argument to `_dbGuy`. That value is the auth token taken from the login response's "token" field, and it is also what the metadata file stores on its second line. The one-letter name spreads the same confusion into the connector, where `AddRecord`, `UpdateRecord`, `GetRecordDetails`, `DeleteRecord` and `UpdatePassword` all take a `string t`. I am renaming the `UserBasic` property to `Token` and the connector parameters to `token`, `id` and `dueDate`. I considered a read-only alias, but it would leave two names for one value, so a clean rename is better. The app probably gets `User` only from inside the project, so breaking the old name should only hit code I can fix.

Because this is a compile-time rename, every use has to move together. That covers the other scene workers (details/delete, startup token check and load, password and forget-me, login), plus `Data`'s `UserTokenAvailable`, `LoadMetadata`, `FormatMetadata` and `SaveMetadata`, and the metadata test. The metadata format itself does not change. `SaveMetadata` still writes "v4", then the token, then the sorter, so existing files load as before. The request keys such as "due_date" and "record" also stay the same. The existing round-trip test should keep proving that a saved token of "abc" comes back through `User.Token`.